Many test classes in the "Xamarin.Forms device" collection each repeat the same setup and teardown. Each one saves Device.PlatformServices, installs a HeadlessPlatform, and restores the saved value on dispose. I want that behaviour written once and shared, so new screen tests don't copy it and the copies can't drift apart.

Right now PersonalInformationScreensTests, like PaymentMemoTests, EnrollmentScreensTests, InvestScreensTests, ToastServiceTests and several others, implements IDisposable by hand. Its constructor reads Device.PlatformServices into _previous. Reading it can throw InvalidOperationException when nothing is installed, and in that case _previous becomes null. The constructor then installs a new HeadlessPlatform, and Dispose puts _previous back. The code is the same every time, only the class name differs.

I'll move it into one abstract base, HeadlessDeviceTests, and have these sealed classes derive from it instead of IDisposable. I prefer that to an xUnit fixture because every test needs a fresh HeadlessPlatform and its own restore, just as now. The try/catch around the read must move over unchanged, since the first test to run finds nothing installed. The base must still implement IDisposable so xUnit calls Dispose. The [Collection] attribute stays on each class so these tests keep running one at a time against the shared static. The rest of the duplicate classes need the same edit. The existing tests are the check here: they should pass unchanged, and nothing should leak between tests.